Mass edit fails in several cases. Applying a value to a value-list column throws when the chosen value is not a boxed int. Clearing a date or nullable field with an empty string does not set it to null. Editing a non-nullable column of another type crashes. Mass edit should handle all of these cleanly, since users depend on it for bulk changes.

In the value-list branch, the code casts massEditData.TargetValue to int before calling ToString and int.Parse. That cast fails whenever the target value arrives as a string or as another numeric type. The round trip through ToString is only useful if the cast goes away, so I'll parse the value's string form directly. In the date-time branch and the general conversion branch, only a null TargetValue clears the property. An editor that reports a blank entry as an empty string probably falls through to the conversion and fails, so I'll treat string.Empty the same as null in both places.

The general branch also passes Nullable.GetUnderlyingType(propertyDescriptor.PropertyType) straight to Convert.ChangeType. For a non-nullable property that returns null, and ChangeType then throws. I'll fall back to the property type itself. A test should check four things: a string "5" on a value-list grid sets 5; an empty string on a nullable DateTime or int clears it; a non-nullable int property takes a converted string value; and null still clears.